The rule list's owner-drawn item painting creates a new Font for every item it draws and never releases it. Scrolling or redrawing the rule list therefore steadily leaks GDI handles. Painting should release each font once the rule name is drawn, with no visible change.

In the owner-draw handler, each rule item is painted by choosing a FontStyle (Regular when rule.IsEnabled, Strikeout otherwise). The code then calls DrawString with a Font built inline from this.Font and that style. The Font wraps a GDI handle and is never disposed. Since this runs on every paint of every item, the handles pile up until the finalizer gets to them, which can exhaust GDI resources in a busy list.

I'll wrap the font in a using block that covers only the DrawString call, so it is released right after drawing. Caching two fonts on the form would avoid the allocations, but it would add state that has to follow changes to this.Font and be disposed with the form. The using block is the smaller fix. MeasureString already uses this.Font, which the form owns, so it stays as it is. The same release-what-you-create cleanup is going into dialogs and a report StreamWriter elsewhere. A test should check that enabled and disabled rules still render in the same styles and that the GDI object count stays flat while the list repaints.